The aiming and bullet-spawn code in BoxBoss7Attk is cluttered with explicit Vector2 casts and extra parentheses that make simple position math hard to read. It should read cleanly, match the style of the other enemy scripts such as HoaNhadanMap8, and keep the same aim and spawn behaviour.

CallAngle subtracts the box position from the player position, casts the result to Vector2, stores it in Direct, and takes Atan2 of its y and x to get an angle in degrees. The fire method spawns a bullet from Boss2bullet and calls InitBullet with a position half a unit above the box, also cast to Vector2. Unity already converts Vector3 to Vector2 implicitly, so the casts add noise and carry no meaning. I am dropping them here and doing the same in HoaNhadanMap8's CreateBullet, so the scripts stay consistent.

The angle cannot change, because only x and y feed Atan2. The spawn position is less certain. I still need to check InitBullet's parameter type. If it takes a Vector2, the call behaves exactly as before. If it takes a Vector3, the old cast forced z to 0, and now the box's z would pass through. A test should spawn a bullet from a box at non-zero z and check its position and angle against the old values.